The macro editor's data-control helpers have four problems. Importing a data control for the RDV combo overwrites the main hidden source template name, so the two imports clobber each other. Adding a template viewer expression selects the first item, not the new one, unless the list was empty. Picking a data control with nothing selected and an empty combo text throws instead of yielding a name. Choosing the KeyStroke Data Port line-item source again duplicates every column name. Each path should keep its own template name, select what was added, not crash, and list columns once.

The RDV import handler, lbImportDataControlRDV_Click, follows the same flow as lbImportDataControl_Click but writes the chosen file into tbHiddenSourceTemplateName, the field the non-RDV path also uses. Whichever import runs last wins, so the other path loses its source template. The RDV import should record its file in tbHiddenSourceTemplateNameRDV. I still need to check where that field is declared and which later reads should use it instead of the shared one, because switching the write alone does not fix a reader that still looks at the shared field.

BrowseForTemplateViewer_Click appends the built expression to cmbTemplateViewers and then sets SelectedIndex to 0. Add places the new item at the end, so index 0 stays the first item and the new entry is selected only when the list was empty. Selecting Items.Count - 1 selects what was just added. The Count > 0 guard is not needed, since the list always holds at least one item right after the Add.

In the control-name logic, when cmbDataControls.SelectedItem is null but its text is empty or null, the code still calls selectionControls.SelectedItem.ToString(). The existing comment notes that with nothing selected and empty text, SelectedItem is null and ToString throws. Dropping that branch lets the else branch read selectionControls.Text, which gives an empty string and does not throw. The first branch still tests cmbDataControls but reads selectionControls.SelectedItem, so if those two controls can differ it can still throw. I am not changing that here; it probably deserves its own look. For the KeyStroke Data Port line-item case, the column names come from the public properties of KSDataPortLineItem, and cmbDataControlColumns is never cleared first, so every repeated selection appends the names again. Clearing the list before the loop makes the fill idempotent. I should check that the other source types already clear the list before filling it.

Tests should cover four things. Importing for RDV must leave tbHiddenSourceTemplateName unchanged and set tbHiddenSourceTemplateNameRDV. Adding a viewer to a non-empty list must select the last item. Resolving a control name with no selection and empty text must return an empty string rather than throw. Selecting the KeyStroke line-item type twice must leave exactly one entry per property of KSDataPortLineItem.